A bare "TRIM" line in a test program does not come back as a TRIM test when the listing is read. It needs to read back whole in every listing: the normal, audit and diagnostic readers. That matters because a saved program containing TRIM has to reload intact.

This reader dispatches each test line through a chain of group checks. Each branch asks whether the test type belongs to a group in rslts, such as GRP_27, then builds dtest.Test and dtest.UIOutput. No branch covers the Trim group, so a TRIM line falls past the chain, probably to whatever the final fallback does. As a result, its Test is probably not an ITestTrim, and its UI text is not what UIOutputService.GT26 produces. A TRIM line carries nothing but its code, so there is nothing to parse. The default instance, testModel, already is the test.

I am adding a Trim branch before the GRP_27 check. It assigns testModel directly and takes its UI text from UIOutputService.GT26. I am not writing a grouping-service parser for it, because a parser would have no input to work on. The same branch goes into the other two readers. A test should check that ExtractTest, ExtractTestAudit and ExtractTestDiagnostic all return an ITestTrim for "TRIM", and that each gives the UIOutput that GT26 produces for a default TRIM.